Deleting a hall or an approval-chain entry works through a plain GET link. Just following or reloading the link removes data. The pages are moving to delete only on a post. The test helper for the site needs a way to post to such a URL with no form fields, the way the pages' delete links now do.

The test helper class Site can Get a page, Post a parsed form with its fields and target, and PostFile with multipart content. Post depends on a WebPage: it builds the URL from page.Url and page.Action and fills in the form values. The delete links now call javascript such as del(id) or post('ApproveEdit.aspx?del=' + id). Those send a bare POST to a path that carries the id in its query string, not a submitted form. So none of the current methods fits. I add Submit(path), which posts an empty FormUrlEncodedContent to new Uri(Base, path) and passes the response through Read, the same as the other methods. Faking a WebPage just to reuse Post would be clumsier and would send fields the server doesn't expect.

The tests should pin down three things. A GET with ?del= leaves the record in place. Submit removes it and shows "删除成功!". Submitting again, as a reload does, deletes nothing more.